When the invoice report spans several sheets, only the first sheet gets the page setup. The paper size, margins, header with sheet name, "&P / &N" footer and horizontal centering should apply to every sheet, so that each one prints the same way.

Right now the PageAttrSize, PageAttrMargin, PageAttrHeader, PageAttrFooter and PageAttrCenter calls run once, right after PageBegin("Invoice", "1") and before the loop over args starting at index 4. From the second sheet argument on (index 5), the loop calls report.PageNext(). The page attributes probably apply only to the current sheet, so the later sheets keep default print settings. That fits the symptom: extra sheets print without the header, footer and margins.

The simplest fix is to move the five attribute calls into the loop, right after SetSheetName(parts[0]). Then they run for every sheet, including the first, once PageNext has switched to the new one. The "&A" header should then show each sheet's own name. I'd rather not add a separate PageAttr block just for the PageNext branch, because that would duplicate the values. A test should check a run with at least two sheet arguments and confirm that each sheet has the same paper size, margins, header, footer and centering.